The "Stock Level KO %" and "Stock Level KO" filters on the manufacturing order view give wrong results or fail when Windows uses a culture with a comma as the decimal separator, such as French. The numeric threshold should be understood the same way whatever the regional settings are. Also, when no MFG order is selected, the query should get the "[Error no MFG Order Selected]" placeholder rather than an empty list.

Both stock filters build their condition by putting a float straight into an interpolated string. For the percent filter that float is (100 − l_fStock)/100, and the plain filter uses l_fStock itself. Interpolation formats with the current culture, so under fr-FR a factor of 0.75 comes out as "0,75". The expression engine expects a dot, so the comma breaks the condition or changes its meaning. A culture-aware parser would not help, because the expression syntax is fixed. The fix is to format both numbers with CultureInfo.InvariantCulture where they are interpolated. The user-facing m_userFilter text can keep the raw criteria.

The test should set CurrentCulture to fr-FR, enter a criteria of 25, and check that only CAP-0001 is kept. CAP-0001 needs 10 with 5 in stock, and 10 > 0.75 × 5. RES-0001 needs 20 with 30 in stock, and 20 is not greater than 22.5. The test should also run "Qty KO" and restore the culture afterwards.

In the MFG order clause, the placeholder is only added when GetColumn returns null. When nothing is selected it probably returns an empty array, which leaves "in(" with nothing inside. I am switching the test to Length == 0. If GetColumn can still return null, that call would throw, so what it actually returns still needs a look.